When posting a sale fails, the delivery cost lines added before posting still show in the sales grid. On retry they are added again, so delivery cost appears twice. After a failed post, those lines should be gone from the grid itself.

In the error branch, the comment says the delivery cost lines added before posting are taken out so a retry does not add them again. But the code hands `CommonFunctions.RemoveDeliveryCostLines` a fresh list built from `SalesEntities.ToList()`. Whatever that helper removes comes out of the temporary copy, and the copy is thrown away right after. The bound collection `SalesEntities` keeps the delivery lines, and the next attempt adds another set on top.

I don't want to change the helper's signature or its other callers. So I keep the copy, let the helper prune it, and then remove from `SalesEntities` every entity missing from the pruned copy (`Except`). I take a `ToList()` snapshot first so I'm not enumerating the collection while changing it. This happens before `ValidateGridAddNewIfNeeded`, so any empty new row is still handled after the cleanup. A test should fail a post with delivery costs, retry, and assert that exactly one set of delivery lines exists. It should also check that ordinary lines survive.